In the product edit dialog, three things go wrong today. When editing an existing product, the chosen main category is never saved, so the product keeps its old main category. If anything fails during an update, such as bad input or a database error, the exception escapes the click handler instead of being shown to the user. And after a successful save, update or delete, the loading overlay stays visible while the dialog closes. Updates should persist the main category, report errors in a message box, and leave no overlay showing on close.

BtnUpdate_Click copies fields from the form onto _existingProduct: name, PRICE, SERVICE_ID, UNIT_ID, SPECIFICATION, DESCRIPTION and others. It never sets CAT_TYPE from TxtMainCategory, so a change to the main category is dropped. The fix is one more assignment that converts TxtMainCategory.SelectedValue to an int, the same way SERVICE_ID comes from TxtCategory. I should check that TxtMainCategory always has a selection when editing. Convert.ToInt32(null) returns 0, so an empty selection would quietly store 0. The validation step probably covers this, but I still need to confirm that.

The update handler has only try/finally, and its doc comment says exceptions leave the async void handler. decimal.Parse on TxtPrice, ComboUnit.SelectedValue.ToString() on a null value, and the database call can all throw. I will add a catch that shows ex.Message in an error MessageBox with the title "خطأ". The finally block stays, and I will trim the comment so it only says this handler does not disable the window. Whether it should disable the window like Save and Delete do is a separate question.

In all three success paths, SaveButton, update and delete, I will collapse LoadingOverlay right after the toast and before DialogResult and Close(). That way the overlay is hidden before the window goes away, instead of relying on the finally block. Tests should check that an update writes the selected main category into CAT_TYPE, that a bad price during an update shows an error instead of crashing, and that the overlay is collapsed on every successful path.